The printer upgrade wizard's Next-button validation and its driver-presence checks run off the UI thread. Yet they disable the parent dialog, show message boxes and close the wizard directly from that background thread. This can throw cross-thread exceptions or leave the wizard in a broken state. When validation does throw, the error is only logged. The wizard never hears back, so the user is stuck with the progress label visible and no answer to their Next click. All UI work on these paths should happen on the UI thread, and a failure should clearly refuse to proceed and clean up the label.

Right now buttonNextExecute runs on a worker thread. It already marshals some work: it hides the label through lbMsg.Invoke with the AddLabel delegate. But when an INF file is missing for a 32-bit or 64-bit driver, it sets dlg.Enabled to false, calls MessageBox.Show with dlg as owner, and then re-enables dlg, all on the worker thread. The other routine, the one that checks Is32BitDriverPresent and Is64BitDriverPresent against Bit_Type, does the same. It also runs the empty hostPropertyList check and the flag case. Each of these paths disables dlg5, calls ShowErrorMessage and closes dlg5 straight from the background thread. In WinForms that is illegal cross-thread control access. Under a debugger it throws InvalidOperationException, and in release it behaves unpredictably.

The fix is to wrap each enable, show, re-enable or close sequence in this.Invoke with a MethodInvoker. I choose Invoke over BeginInvoke here on purpose. The code after the message box checks NextClickExecuted and reports AllowProceed, or returns after Close. Both need the dialog interaction to be finished first, so a synchronous call keeps the current ordering. I keep the enable and disable calls inside the same delegate as the message box. That way the "user can't click Next underneath the message" behaviour the comment describes still holds, and it now runs on the thread that owns dlg. The string formatting can stay outside, since it touches no controls.

The catch blocks are the second problem. The doc comment admits that an exception is only logged, so NextClickExecuted never fires and the wizard waits forever with lbMsg still shown. In buttonNextExecute's catch I want to hide lbMsg. If NextClickExecuted is set, I also raise buttonNextClickExecuted with AllowProceed set to false. In the second method's catch, which is currently empty, I at least hide the label via HideLabelToUI. I use BeginInvoke in both catches, not Invoke. The exception may have come from a failed Invoke itself, or the form may be tearing down, and a blocking call from the catch could deadlock or throw again.

One edge case is handle state. If the control's handle isn't created, or it has been disposed, Invoke and BeginInvoke throw. So I guard the catch-path calls with IsHandleCreated, so the catch cannot raise a new exception of its own. The main-path Invokes stay unguarded because the wizard page is live when Next is clicked. A second edge case is that the catch delegate casts ParentForm to BaseQueueViewUpgradeDlg. That could still fail if the parent has gone, which is probably acceptable since it only runs on the UI thread after an error. Also, dlg5.Close inside the Invoke means control returns to the worker only after the form has started closing, and the following return stays correct.

I also need to update the summary comment so it says exceptions are logged and proceeding is refused, instead of saying they are only logged. Nothing else in the file seems to need a signature change. I should still check whether ShowErrorMessage has callers on the UI thread that assume their own thread. Wrapping it at these call sites is harmless either way.

For tests, I want to drive the missing-INF paths from a background thread and assert that no cross-thread exception occurs. The message box should be owned by the dialog, and NextClickExecuted should fire with AllowProceed false only after the box is dismissed. For the driver-absent and empty-list cases, the wizard should close without errors. And when an exception is forced inside either method, lbMsg should end up hidden, and for buttonNextExecute a refusal should be delivered to NextClickExecuted.